Several gameplay scripts use misspelled local variable names. In BombBall the random roll is called "ramdomI", and in CarObstControll there are "ramdom" and "totateSpeed". The misspellings make the code harder to read and to search. They should be spelled correctly, and game behaviour should not change.

In BombBall, HitMsg and the movement branch each declare a local int "ramdomI" from Random.Range(0, 10). HitMsg uses it to set MoveDir to 1 or -1 with the check ">5". The movement branch, when MoveCount == 1, uses ">3" to pick targetPos.x. That is 16f or 30f on one side, and -15f or -30f on the other. Each of these is a block-scoped local, so renaming it to "randomI" touches only its declaration and its single comparison. I keep the comparisons, bounds and target values exactly as they are.

The same cleanup applies in CarObstControll. There "ramdom" becomes "random" and "totateSpeed" becomes "rotateSpeed", and the sign flips and Rotate calls stay the same. Other files probably carry the same typos and still need a look. Since this is only renaming locals, no serialized fields or public API are affected. A test would only need to confirm the scripts compile. The random-roll behaviour stays as it is.